The state and reserved-action stack methods in the game manager are harder to read than they should be. SetReservedAction and PushReservedAction name their parameter "state" even though it is a ReservedAction. The locals in PopState and PopReservedAction are called "i" although they hold the value being popped. The stage checks cast both sides to int before comparing. This makes the freeze rules around Entered_Recursive harder to follow and review. I want the methods to read clearly, with names that match what they hold and direct comparisons, and with exactly the same behaviour.

Right now SetReservedAction and PushReservedAction take a ReservedAction called state. They refuse the write once GetState is at or past Entered_Recursive, and otherwise store it as a uint on m_reservedActionStack. SetState and PushState use the same threshold but still allow Exited. PopState reads the top StateType into a local named i. It removes the top only when more than one entry exists and that top is below Entered_Recursive, and it copies a TransOut down onto the new top. PopReservedAction reads the top with FlagMask cleared into another local named i, keeps the bottom entry, and returns the value. Every threshold check casts both sides to int, comparing (int)this.GetState(), or in PopState (int)i, with (int)StateType.Entered_Recursive.

Nothing here is wrong in behaviour. The trouble is that the names and the casts hide the intent. A parameter called state on a reserved-action setter invites someone to confuse the two stacks, which are deliberately separate. The int casts also make the comparisons look like they depend on something numeric beyond the enum's own ordering. I'll rename the parameters to action and the popped locals to top. I'll also compare StateType values directly, since C# allows relational operators between values of the same enum type. The (uint) casts on the way into m_reservedActionStack stay, because that list stores uint. The FlagMask masking and the cast back to ReservedAction in PopReservedAction stay too.

The one thing to confirm is that dropping the int casts keeps the same ordering. Enum comparison uses the underlying type. StateType is probably int-backed with small values, so the results match. If it used a wider or unsigned type with values that overflow int, the old casts would have compared differently. I'll check the declaration before relying on this. The comments about Entered_Recursive freezing the stacks and TransOut carrying down still describe the code correctly, so they stay as they are. The renamed parameters are only visible to callers that pass them by name, so I'll search for named arguments like state: on these two methods. Other callers are unaffected.

Tests should pin down the unchanged behaviour. SetReservedAction and PushReservedAction should return false once the top state is Entered_Recursive or later. SetState and PushState should accept only Exited in that case. PopState should never remove the last entry or a top at Entered_Recursive or later, and popping a TransOut should leave TransOut on the entry below. PopReservedAction should strip the flag bits and keep the bottom entry.